Reading the track header box of an MP4 gives wrong values. Layer, alternate group and volume come back incorrect, and the matrix, width and height are read from the wrong offset. A normal ffmpeg-made clip should report its real track size and these fields, so code that relies on them can trust them.

After the duration, the parser skips 4 bytes before reading layer. Per the track header layout, two reserved 32-bit words sit there, so 8 bytes must be skipped. As a result, layer and alternate group are read from reserved space, and volume is really the old layer field. After volume it skips 4 bytes, but only a 2-byte reserved field follows. The two errors partly cancel, leaving a net shift of 2 bytes. So the 36-byte matrix, and the width and height after it, are read 2 bytes early. I could rework this into one absolute seek from the box start, but the relative skips match the spec's field order once they are sized right. The smallest correct fix is to set them to 8 and 2. The skip comes after either duration branch, so it probably applies to both version 0 and version 1 headers, but that needs a check.

A test should build a small clip with ffmpeg and load the header of each track. The video track should report track id 1, a duration of 2.5 times the time scale, a size of 160 by 90, and layer, alternate group and volume of zero. The audio track should report track id 2, zero size, alternate group 1 and volume 1.